The test classes' doc comments open with issue numbers such as "Issue #23" and "Issue #41:" and point to "#21's" visit page. Those numbers mean nothing to someone reading the code. The comments should describe only what each test covers, so that they read well on their own.

The summary on the FESZ workspace vaccination, driving-licence and hearing-test class starts with "Issue #23,". The summary on SavedLicenceCertificatesAreAnsweredByTheEesztAgentAndListedWithTheirEesztIds starts with "Issue #41:". The other test files follow the same pattern: "#21–#25" on the FeszWorkspace helper, "the issue's try", and "the visit page is #21's". These references depend on an issue tracker a reader may not have. I keep each description and drop only the issue prefix, capitalising the first word that follows.

When a reference carries meaning, such as "#21's" naming the visit page, I replace it with the thing it means, "the FESZ visit workspace's". "The issue's try" becomes a plain statement of what the rows or the test set up. This is documentation only, so no behaviour or test assertion changes. The check is that the suite still builds and that no issue numbers remain in the test comments. I still need to look over the remaining test files for the same prefix.